When the curve offset comes back in several pieces, the thickened outline is wrong: only the first piece is reversed before joining. The whole offset should run from the curve's end back to its start, so the blend caps and joined boundary form one closed shape.

Right now, after the offset succeeds, I take offset[0] as offsetReverse and call Reverse on it in place, then build blend caps between the original curve and the offset and join everything. That works when the offset is a single curve. But the pieces come ordered from the start of the curve to its end. With several pieces, only the first gets flipped and their order stays forward. So the joined outline has mismatched directions, and the caps connect to the wrong ends.

I want the whole offset chain reversed: reverse the array order with Array.Reverse, then reverse each piece. The existing offsetReverse.Reverse() call already flips the new offset[0]. So the per-piece loop only needs to start at index 1, or that piece would be flipped twice. The single-piece case behaves exactly as before, because the loop does nothing. A test should offset a curve that yields multiple pieces and check that the joined result is one closed curve with caps at the correct ends.